The main Android activity keeps its NFC forms handler in a public field named just `x`. The name says nothing about what the field holds, so anyone reading the activity or calling it from elsewhere has to hunt down how it is assigned. It should get a descriptive name, and NFC behaviour must stay exactly as it is.

Today the activity declares a public `Poz1.NFCForms.Droid.NfcForms x`. During setup it fills that field from the Xamarin.Forms DependencyService by resolving INfcForms and casting to the Droid NfcForms. In OnNewIntent it forwards the intent through `x.OnNewIntent(this, intent)` inside a try block. Nothing is broken. The one-letter name is the only problem, and it is part of a wider naming cleanup: other files are dropping names like `y` and a misleading `firstDayOfMonth` in the same way. I'll call the field `nfcForms` after its type. I'll keep it public and keep the same cast, so the only thing that changes is the name.

Because the field is public, any other code that reaches into the activity and reads `x` will stop compiling. I need to search the project for such uses and update them together with the declaration, the assignment and the OnNewIntent call. A test here is mostly the build succeeding. Beyond that, a tag dispatched to the activity should still reach NfcForms.OnNewIntent, and a null result from the cast should fail the same way it did before.